The XBRL UI code, along with many SupplyVATOperations files, has accumulated dead weight: using directives for namespaces that nothing references and a private field nobody reads. The compiler warns about these, and they obscure real dependencies. Clean them out without changing behaviour.

In this XBRL UI file the using directive for BelriVel.Framework.ExportControls probably imports nothing the class needs. The private bool enableCalculateBalances is declared just before balanceSheetModelXbrlLinkedLookUp_LookUpReturn, and it looks like nothing reads or assigns it anymore. Both are leftovers. Removing them should not change runtime behaviour. Before deleting the field I still need a search across the partial class and its designer file to confirm nothing references it. For the using directive, the build has to stay green, so any type from that namespace that is still in use would show up at compile time.

The same sweep covers many SupplyVATOperations files, where unused Framework usings come out. A couple of files instead need a directive added, AlrilixSystem or SqlDom, probably because they resolved types through an ambiguous path before. No dedicated test is needed here. A clean build with fewer warnings and the existing suite passing is enough.